Single-precision complex values (SingleC) cannot yet be passed to the Arb-backed complex functions through the same adapter route that Complex and ExtendedC already use. The section meant for SingleC adapters is empty. As a result, float-complex callers have no way to evaluate those functions at arbitrary precision and get a correctly rounded single-precision result back. The goal is for SingleC to work like the other fixed-precision complex types, with one, two or three arguments, plus the bool and int variants.

The Complex adapters, such as DCplxViaArbCS3, take a callback of type cb1SArbC1S, cb1SArbC2S or cb1SArbC3S. They convert each argument to an ArbC, call the callback, and round the result back with FixedPrecNet.dcplx.t. The "adapters of SingleC" heading currently has nothing under it, so any SingleC caller has to convert by hand. I'll follow the same pattern. Each SingleC input is read exactly with ArbCOf; that loses nothing, because float parts are exact in Arb. The midpoint of the result is then rounded once to SingleC with sflintc.t. I want this rather than widening through Complex first, because going through double and then narrowing to float would round twice and could produce a different last bit. The set I'll write covers arity 1, 2 and 3, plus a two-argument form with a bool flag (cb1SArbC2SBool) and a three-argument form with an int (cb1SArbC3SInt1). That should match what the callers need. I still need to check that ArbCOf has an overload for SingleC and that sflintc.t accepts the ArbC the callbacks return.

Other pieces go in alongside this: the new SCplx log, inverse-trig and elliptic RC imports, and the scplx and sreal helpers. Tests should check that the argument order is preserved, since a swapped x and y in a pow-like function gives a different value. They should check that the bool and int values reach the callback unchanged. They should also check that a result near a float rounding boundary is rounded once and correctly, compared with rounding the exact Arb midpoint directly.